When the member list of a company (spółka) loads, the game re-sends the player's rank to the server whenever it remembers the player became its president. This happens even when the player is already recorded as president, so each load makes a needless server call. It should only send when the rank actually differs.

In SpolkaListaCzlonkow, after the member data is parsed, the code checks two things: that Mojarank is false and that the PlayerPrefs key "ZostalemPrezesem" plus Gra.abs.AAB holds "tak". If both are true, it builds a ZapiszRangeGracza.php request from the company name and the nick in Gra.abs.abt, and sends it. Nothing checks whether the player's current rank, Gra.abs.ABBB, is already Ranga.Prezes. So a player who is already president on record sends the same save request on every refresh. That is extra network traffic, and it may have server-side side effects.

The smallest fix is one more condition on the same if: skip the request when Gra.abs.ABBB equals Ranga.Prezes. I could clear the PlayerPrefs flag after the save instead, but a failed request would then lose the promotion, so the rank check is the safer choice. Note that ABBB has to reflect the server's data at this point, which still needs checking. A test should confirm two cases. With the flag set and the rank already Prezes, no request is made. With the flag set and a lower rank, the request is still sent.